The typed main-data table still exposes the old string column グラフ範囲 as a first-class typed member, next to the numeric グラフ範囲1 and グラフ範囲2 that records now carry. That makes it easy for report or import code to pick the wrong range. The table should still contain the column, so data that has it keeps loading and new rows still get an empty default. It should no longer be offered as a typed member.

Today the table class keeps a private field columnグラフ範囲 and a public グラフ範囲Column accessor. InitClass creates the column as a string element, adds it, and later in the same method sets its DefaultValue to "". Records as built for the TD2 and TD3 report tests only set the numeric グラフ範囲1 and グラフ範囲2. The string column is a leftover that stays visible through IntelliSense and the typed API, with nothing steering callers away from it.

Dropping the column outright would be simpler, but it would change the table's schema. Anything that reads or merges saved data containing グラフ範囲 could then fail or lose that value, and I don't want that risk. So I keep the column and create it inline with DefaultValue = "" in the same spot in InitClass. That also keeps the column order, and the inline DefaultValue means new rows still come out with "" rather than DBNull. I delete the field, the accessor, and the separate DefaultValue assignment, which would no longer compile.

Removing the field means every other reference to it in the typed dataset has to go too. InitVars probably assigns it from base.Columns, and the row class probably has a グラフ範囲 property and null helpers built on グラフ範囲Column. I still need to check those, plus any caller across the project. A test should check that the table still has a column named グラフ範囲 of type string. A freshly created row should hold "" in it, and the existing report tests built on グラフ範囲1/2 should still pass.